When a real sensor call fails, the error text shown to users should name the failing command and its status, for example SetSpiFrequency with FPC_OUT_OF_BOUNDS. The real failure path does not reliably produce that text, and the current test cannot catch it.

The status-check helper throws a SensorApiException when a status is not FPC_SUCCESS. It passes callingMethodName first and status second. Elsewhere the exception is built as SensorApiException(FpcStatus, string), so the helper's order is reversed. It probably binds to a different constructor or fills the fields wrongly, so the interpreter cannot build "Error communicate with sensor, SetSpiFrequency (FPC_OUT_OF_BOUNDS, ...)" from it. The fix is to swap the helper's arguments to status first, then the method name. I also need to check other places that construct this exception for the same mistake.

The existing test misses this because it builds the exception by hand in the correct order. It never goes through the helper. I will rewrite it to use a real path: connect to Bench.SerialB and call SetSpiFrequency(15000001), a value probably just outside the accepted range. Then I assert that it throws, pass the caught exception to CreateErrorInformation, and check the exact user text and that PortIsLikelyOpened is false. This ties the test to bench hardware, which is the price of covering the real path.